Under Mono, printing a report after opening its print preview (or previewing after printing) misbehaves, because the shared PrintDocument keeps whatever print controller the previous dialog left on it. Every preview and every print should start from a clean state, whatever order the user chooses.

In Form_SYSALIO_Print_Reports, PrintDocument1 is shared by two paths. One is the preview path, which hides the first ToolStrip item of PrintPreviewDialog1, sets .Document and calls ShowDialog. The other is the print path, which configures a print dialog (pd) and sets pd.Document before the job name is chosen. Under Mono, the preview dialog and the print dialog keep the document's last PrintController. So after a preview, a later print probably still runs through the preview controller, and the reverse may also happen. I could try to restore the old controller when each dialog closes, but assigning a fresh StandardPrintController right after the document is attached is simpler. It also holds up however the previous dialog ended.

The same reset goes into frm_sysalio_print, at both its print and preview points. A test should open a preview and then print, print and then preview, and repeat each order, checking that the output goes to the printer or to the preview pane as expected every time.